The editor's context-menu and status-bar fields have opaque or misleading names. `footerContent` is the image menu, `bodyContent` is the table menu, `formValue008` is the default menu and `formValue199` is the caret position label. This makes the menu-selection logic hard to read and easy to break. The members should have names that say what they are, with behaviour unchanged.

Right now the selection handler attaches `footerContent` when exactly one image element is selected. It attaches `bodyContent` when the caret is in a table and `formValue008` otherwise. The caret-position update writes its text into `formValue199`. None of these names match their role: "footer" and "body" suggest document regions, not the image and table menus. I want to rename them to `imageContextMenu`, `tableContextMenu`, `defaultContextMenu` and `positionLabel`. That makes the three-way branch read directly.

This is a rename only. Every reference has to move together: the field declarations, the designer initialization and this handler. The command controller field `formValue010` becomes `commandController` in the same pass, and `LoadPreviewStream` picks up the new name. The sibling editor forms get the same treatment, so the names are consistent across the project. The main thing to check is the mapping itself: the image branch must still get the image menu and the table branch the table menu. A test should confirm that selecting a single image, placing the caret in a table, and plain text each attach the same menu as before.